In the scene-building code, some local variables have names that do not match what they hold. The variable holding the train's TrainController is called "rails", which misleads anyone reading the setup. Locals should be named after the component they refer to, so the scene wiring reads clearly.

The train setup builds a "Train" object, boxes it, and disables its RotateObject. It then adds a TrainController and stores it in a local named rails, and uses it only to assign points: two "TrainPoint" transforms at x = 200 with z = 100 * i. No rails object exists, so the name suggests a different thing from the controller it holds. I'll rename it to trainController. That follows the type name, which is clearer than inventing another noun.

This is a pure rename inside one method. The component added, the assigned points and their positions all stay as they are, so the built scene should come out the same. The other scene partials have the same problem, levelList and on, and I'm renaming those in the same pass to levelMenu and listener. There is no new behaviour to test. It's enough that the editor scripts still compile and that scene generation yields the same objects and references as before.